Several test classes (view, fuel, teleport, loading) each carry their own copy of the same routine: start the host, change a portal type's settings in memory, run the test, then restore them. Each copy saves only a hand-picked list of fields. When a test changes a field that isn't on its list, the change leaks into later tests. I want one shared way to run a test against temporarily modified portal settings that always restores every setting afterwards.

Today each test class calls Host.Start, fetches a PortalConfig through Portal.GetPortalConfig, and saves a tuple of the fields it expects to touch. It restores that tuple in a finally block. The tuples differ per class: fuel fields, whitelist and tame fields, loading screen fields, image and live portal fields. Nothing checks that the change callback stays within its tuple, so an unlisted field stays modified for the rest of the run. I want a single helper on Host that takes the portal name, a change callback and a test. Rather than making callers list fields, it snapshots every public property of PortalConfig by reflection before the change and writes all of them back in finally. That way the saved set can't drift from what a test edits.

Reflection only captures property values. Reference-typed settings that are mutated in place rather than reassigned would probably not be restored, so that still needs a look. It also assumes every property has a setter. The four callers collapse into calls to the helper. LoadingTests keeps its Media directory cleanup before the call. A test should check that a field outside any old tuple is back to its original value after both a passing and a throwing test.